In the connection check screen, pressing Retry after several failed checks starts the connection check more than once, and each extra failure adds to the count. A single Retry press should start exactly one new check, however many times the check has already failed.

When a connection check fails, the handler sets Button2Label to the retry label and then subscribes a fresh lambda to Button2Command that calls CheckCommand.Execute(). That subscription is never stored or disposed. So every failure adds one more handler to the same ReactiveCommand. After n failures, one Retry press runs CheckCommand n times at once, which probably causes overlapping checks and the same failure screen being handled several times over.

My fix is to keep the subscription in a field, retrySubscription, and dispose any previous one before subscribing again. That way only one retry handler is live at any moment. Disposing everything on Button2Command could also remove other handlers that I haven't checked, so I'm not doing that. The first failure has nothing stored yet, so a null check is needed. Whether the screen's own teardown should also dispose this field still needs a look. A test should fail the check several times, press Retry once, and assert that CheckCommand runs exactly once.